The certificates and installations list control has no style objects of its own to draw on. Other Praticus user controls now each hold a set of DevExpress style controllers plus a style manager. This control should gain the same per-instance styling setup, so its editors can be styled the same way as the rest of the application.

Right now CtrlElencoImpiantiECertificazioni, which derives from CtrlBasePraticus, holds the dragDropNode handler behind the DragDropNode event, but no style controller fields. The sibling controls are getting one Praticus.UserControls.StyleControllerManager plus about ten DevExpress.XtraEditors.StyleController instances, each created inline as a private field. I want this control to follow the same pattern. So I give it a manager named styleProvider and nine controllers, dynamicStyle through dynamicStyle8, placed at the top of the class ahead of the drag-drop field. I use field initializers instead of wiring them up in a constructor or InitializeComponent, because that matches the other controls and does not touch existing initialization order.

These objects are probably disposable components, and here they are not registered in a components container. Whether disposal and the actual binding of editors to these styles happen somewhere else still needs a look. A test should check that the control can still be constructed and that the DragDropNode event still adds and removes handlers as before.